The test suite has two private copies of the same helper that reads the favourite program IDs in order, one in ProgramJobsTests and one in DataLayerTests. They should share one helper so the tests read favourites the same way and stay in step.

Today ProgramJobsTests builds its own ProgramFilesTableAdapter, runs FillByFavorite and returns the ProgramIDs. DataLayerTests does the same, but through an adapter the caller passes in. That matters there, because one test points the adapter's connection string at a freshly written settings file. I'll move one helper into TestData that takes the adapter as optional. With no argument, it reads the default settings file. With an adapter, it uses that adapter, so a redirected connection survives. The helper must not dispose an adapter it was handed, since the caller's Using block owns it. I'll wrap only the helper's own adapter in Using and pick the adapter with If(ta, own). This means an unused default adapter is created when one is passed, which is acceptable in tests.

Both private copies go. Their call sites become TestData.FavoriteIDs, with or without the adapter. The existing assertions on order, such as {13, 12} after an add, and on the redirected file giving {2, 13}, should still pass unchanged.